When a shipment file is received into a picking summary sheet, a detail that the sheet spreads over several stores is only half handled. The incoming line updates just one of the store rows for that detail, so the other stores keep the old quantity and amounts. The sheet's shipment totals then add every store row, so a detail split across two stores is counted twice. Every store row of the detail should get the received values, and the header totals and fixation list should count each detail once. Otherwise shipped quantities and amounts come out wrong.

Right now, when Store matches an incoming child line against an existing child, it calls Find with the child search columns plus the parent index column. On a hit it copies the found row's CHILD_SEQ_CHILD_COL into the line and adds that column to the update keys. So the UPDATE is pinned to the single row Find returned. On a summary sheet the same detail exists once per store: same parent index, same line number and search key, but a different child index and delivery code. Only one of those rows receives the shipped quantity. The rest keep stale values.

The fix in Store is to stop narrowing. If I leave the line column out of the keys, Update matches on the search columns and the parent column. That reaches every store row of the detail, which is what the summary sheet needs because each store row carries the detail's quantity and prices. Find is then only an existence check that decides between update and insert. The counter still goes up by one per incoming line, so the received/error counts in the result are unchanged. When there are no search columns, Find is skipped and the line is inserted as before. I'll also put the "all matching children are updated" rule in the Store doc comment.

ShipTotals is the second half. It reads every child of a header, works out cost, sell, tax and unit quantity for each row, and writes them back by parent and line column. It also adds each row into the header totals. With two store rows for one detail, the quantity and money totals double. I could query distinct details in SQL instead, but the per-row update still has to run on every store row. So the simplest correct approach is to keep the loop and skip only the accumulation for rows whose search-column values have already been seen for this header. I'll read the child search columns once via getChildSearchDBColumn, build a tab-joined key from each row's values (DBNull becomes an empty string through the concatenation), and keep a HashSet per header. The check goes after the Update call, so every store row still gets its own amounts. Only the first row of a group adds to the totals. That is fine because, after Store, all rows of a group carry the same quantity and prices. If the definition has no search columns, every row counts as today.

An edge case: the dedupe key is per header, since the set is created inside the index loop. The same line number on different sheets is therefore still counted separately. The rounding applied by Info.CHAIN_CAL_QUANT_TOTAL after the loop acts on the deduplicated sums, which is what we want. I'll note the once-per-detail rule in the ShipTotals comment too.

The fixation screen's list shows shipped quantity per sheet. It should also reflect one count per detail, and the tests should check that. Any place that sums child rows may need the same treatment and still needs a look. The store-info input's handling of detail sell price is a related but separate adjustment.

For tests, I want a helper that copies a P1 detail line as a second store row, with another child index and store code 0102. In the fixation test, the grid's shipped quantities should stay 12 and 14 even with line 1 split across two stores. In the file-input test, after receiving a line for line 2 with its second store row present, both rows should show 7 units, 700 cost, 1050 sell and 2 units (the file's 7 divided by a pack of 4, rounded up). The header totals should be 7, 2, 700, 1050, not doubled.